The clown beam mod lets users scale the clown's senses, but how hard its beam shoves players cannot be changed. The beam's hit force and the tumble it puts on a player are fixed at the game's values. Users want the beam's knockback controlled by the existing KnockbackMultiplier config setting, clamped to the same 1 to 10 range as the sense multipliers. It should cover every hurt collider on the clown, including ones that are not yet active. It must not compound when the clown is set up more than once, for example when it spawns after waking.

Right now the Awake and OnSpawn postfixes on EnemyBeamer only call ApplySenseMultipliers. That function rescales from a snapshot of the original values, so running it twice leaves the result the same. Nothing touches the HurtColliders under the clown, so playerHitForce, playerTumbleForce and playerTumbleTorque keep their game values. CfgKnockbackMultiplier is read by nothing on the beamer's hurt colliders.

I want knockback handled the same way as the senses. Multiplying the fields in place would double up, because both Awake and OnSpawn fire for one clown, and so would any later re-apply. So I keep a static dictionary keyed by each HurtCollider's GetInstanceID. It holds the three base values, captured the first time that collider is seen, and every apply sets each field to base times multiplier. I clamp the config value to 1–10 with Mathf.Clamp, matching the sense multipliers. A value of 1 then gives back the game's values exactly. A value below 1 cannot weaken the beam.

The beam's hurt collider is probably disabled until the attack fires. So I call GetComponentsInChildren with includeInactive true, otherwise the colliders would be missed at Awake. One thing I accept is that the dictionary never drops entries for destroyed clowns. Instance IDs are not reused while the process runs, so a stale entry cannot be applied to a new collider. It only costs a little memory, the same as the sense snapshot. The collection probably needs the same using as the file already has for SenseOriginals, and the new apply goes next to the sense call in both postfixes. I also still need to check that CfgKnockbackMultiplier is bound in the plugin's config setup.

The test should build a clown with a HurtCollider child, inactive, with known forces. It should set the multiplier, for example to 3, and run Awake then OnSpawn. Then it checks that all three fields are exactly three times their base values, not nine. It should also check that values outside the range clamp to 1 and 10.